Parsing a page range like "1-3,2,9" for a document with 5 pages returns a list with duplicates and pages that do not exist (2 twice, 9 kept). Also, a range containing page 0 passes validation. Callers should get each valid page once, in ascending order, limited to 1 through the page count, and page 0 should be rejected as invalid input.

Today ParseRanges collects every number into fullRange and returns it ordered. A range end is capped at pageCount, but a single page or a range start is not, so "9" on a 5-page document yields 9. Duplicates from overlapping parts also survive. The doc comment even says "1-3,2" gives 1,2,2,3. I could clamp each entry inside the loop, but filtering once at the return is simpler and covers every branch. So I keep only pages from 1 to pageCount, apply Distinct, then Order. That also drops 0 or anything below 1 if validation is ever skipped.

On the validation side, ValidateSubRanges accepts a single value or a strictly increasing pair. I add a check that the first element is above 0. For a pair, a[1] > a[0] > 0 follows, so checking a[0] alone is enough. The doc comment needs rewriting to match. Tests should pin down three cases: "1-3,2,9" with 5 pages gives 1,2,3; "0" and "0-2" fail IsRangeValid; a range end beyond pageCount is still cut off.